Getting a fresh app signed in as admin and driving it to the operation page with a device found is written twice in the UI tests. The device-jobs tests keep private helpers for it, and one cloud-jobs test spells out the same steps inline, with slightly different waits. Every test should share one signed-in-and-found-device flow, so the steps stay consistent and need changing in only one place.

DeviceJobsTests has a static SignedIn that starts an App with an optional device environment. It skips the language page, logs in as admin@example.com and waits for PeripheralTypeSelectionPage. Its FindDevice picks a type, passes the assistant, enters serial and PIN, waits for the firmware line, then taps Next to reach PeripheralOperationPage. CloudJobsTests repeats this inline through its LoginPage helper with an environment argument. It waits with its own Await and On patterns and taps "Rheo Knee" without the ®. Because the two copies have drifted, I want a single one. I'll move both helpers onto the App session class: SignedIn as a static factory, FindDevice as an instance method, since it only drives that app. That reads better than a shared test base class. After that, LoginPage no longer needs its environment parameter, and I can drop it. The cloud test then calls App.SignedIn with the RKK4MMR0102000 main app and FindDevice with "Rheo Knee®" and 01.02.000.

The cloud test now waits for the exact firmware line, which is stricter than its old loose serial-and-Next check. That only works if the simulator reports 01.02.000 for that main app. It probably does, as the device-jobs test uses the same pairing, but I still need to check it. Then it still asserts "Firmware is already up to date" on the operation page. The existing tests pin the behaviour, so I need no new ones.